The bin editor's drawing code uses misleading local names. In the routine that draws bin dividers and borders, `bh` holds the canvas width and `bl` holds the height, so a comment is needed just to warn readers. Similar mismatches exist in neighbouring visuals, such as a height value named `parentWidth`. The proportion clamp also carries a cast that adds noise. I want these names to say what they hold, with no change to what is drawn or how proportions are clamped, so the layout code can be read and changed without tripping over swapped meanings.

The drawing routine currently reads `BinCanvas.ActualWidth` into `bh` and `BinCanvas.ActualHeight` into `bl`. There is a comment warning that the first is the width and the second the height. `bl` sets the vertical extent of the bottom border, the left and right borders, and every divider line. `bh` scales each entry of `ranges` into a horizontal `recSize`. The names suggest the opposite meanings, which is why the comment is there. I would rather fix the names than keep a comment that explains them away.

I'll rename them `canvasWidth` and `canvasHeight` and drop the comment. Then each use reads correctly: Y coordinates use the height, and bin sizes scale by the width. A few spots still read `BinCanvas.ActualWidth` directly. An example is `X2` on the bottom border. I'll leave those as they are, because they are already clear and touching them isn't needed. The same kind of cleanup applies elsewhere. The note display's `parentWidth` is computed from `Height`/`ActualHeight`, so it becomes `parentHeight`. The drag handler's `actStartTimeSpan` is really time per pixel, so it becomes `timePerPixel`. The tick drawer's `ti` only copies `tic`, so it can go.

In the proportion clamp, `(double)NoteBinning.MinimumProportion` is cast before it is multiplied by `BinCount`. The cast is probably redundant because `MinimumProportion` is probably already a double. I still need to confirm its declared type before I remove the cast. If it were an integer type, dropping the cast would turn the product into integer arithmetic and change the upper bound of the clamp. If it were a float, the precision would shift slightly.

None of this should change behaviour. All the renames are local, and the values assigned stay the same. The main risk is a missed use of an old name, and the compiler will catch that. A check should confirm that the canvas draws identical borders and dividers for a few bin counts and proportions. It should also confirm that resizing a bin still clamps between `MinimumProportion` and one minus `MinimumProportion` times `BinCount`, exactly as before.